The three team panels in the test host scene have no toggle, so a test can't pick a team the way a player does. The battle preparation screen lets the player switch between teams, and only one team is chosen at a time. The host should offer that, so a test can look at team 2 and then choose team 1 again.

Right now the Teams() builder gives each TeamShow (Team1–Team3) a teamID and a heroListShow pointing at its Heroes child. Then it sets up the HeroListShow and the five HeroPanContainer slots. TeamShow.toggle is never set, so anything in TeamShow or BattleBeforeController that reads the toggle probably finds null. The battle test wants to call Tap(w, Team(2).toggle) and then Tap(w, Team(1).toggle), so each panel needs a real UIToggle on its own object. All three toggles should share one group, so choosing one unchooses the others. I'll add the toggle in the same spec string, with "+UIToggle" to attach a new component, and set its group to 1. Putting the toggles on separate child objects would be another option, but nothing points to one. I also update the comment to say the toggles form one group.

I still need to check that the spec parser handles a nested path like TeamShow.toggle.group, and that tapping a toggle works without its own collider. The test should confirm that after the switch to team 2 and back, team 1 is the active team and hiring still works. Afterwards only team 1's toggle should be on.